The rules that map a video pack's manifest items and digit-named .mp4 files to video ids are written out twice: once where protected packs are read, and again where other packs are enumerated. The two copies have already drifted. For example, one falls back to a manifest stored under a leading folder or with backslashes and the other probably does not. As a result, the same pack can map differently depending on how it is wrapped. Every pack should be read by one set of mapping rules, so that a change to those rules reaches every kind of pack.

Today the protected-pack reader opens the archive through OpenProtectedVideoZipArchive and then applies its mapping rules inline. It looks up manifest.json with GetEntry and, if that fails, searches for an entry whose normalized path equals manifest.json, ignoring case. It walks both the "videos" and "items" arrays. For each item it takes the id from the first of several property names and the entry path from another list of names. When no explicit id is given, it uses ExtractDigits on the entry. It registers the entry both as written and as "videos/" plus the bare file name. Finally it maps every .mp4 whose file name holds a digit run, so packs without a manifest still play. The enumeration path for the other packs repeats nearly the same loop inside EnumerateMappings, but it finds the manifest through FindZipEntry. I still need to check whether FindZipEntry normalizes paths the same way, because that is exactly where the two copies could disagree.

The copies drift because nothing ties them together. Apart from the manifest lookup, only the per-mapping action really differs between them. The protected reader calls AddVideoEntryKey into its result. The enumerator normalizes the path, drops blank ids or entries missing from the archive, builds the offline URL and adds both the bare id and the "vimeo:" form. So I want one static method that takes the open ZipArchive and an Action<string, string> callback, and hands it each (id, entry path) pair. Each caller then supplies only its own add step. I considered having the shared code return a list of pairs, but a callback keeps the current behaviour on a malformed manifest. Pairs added before a later step throws stay in the caller's result, and the caller's existing catch returns what was gathered. A list built inside the helper would be lost when it throws.

Edge cases follow from that. The helper passes ids that may be null or whitespace, for example when a manifest item has no id and its entry has no digit run. It also passes entries that may be empty. So each callback has to tolerate them. The enumerator's callback already returns early on blank values. AddVideoEntryKey probably guards the same way, since it checks VideoPackEntryExists before adding, but I should confirm it handles a blank id. The basename alias is added only when the entry is non-blank, as it is now. The .mp4 scan runs whether or not a manifest exists, so a pack with both registers some files twice. Deduplication is therefore up to the callers, as it already is.

Other changes belong with this one. The offline URL string is built in two places, so it moves into a single helper, OfflineVideoUrl, that escapes each path segment separately. The video count is also computed twice, preferring the "videos" array length over "videoCount" and returning 0 without a manifest. Both places can call one shared counter. In the same spirit, the audio responder can use CreateVideoBytesWebResourceResponse once that method accepts a content type with "video/mp4" as the default. That makes its own copy of the range-slicing code unnecessary.

The doc comments that describe one path in terms of the other need rewording, so they stop naming rules that now live in one place. Nothing else should change for existing packs, apart from the enumerator gaining the normalized manifest fallback.

Tests should run the same fixtures through both the protected and the other path and expect matching ids for the same pack contents. The fixtures should cover a pack with manifest.json under a leading folder and a manifest item with no id whose entry is "videos/123456789_hd.mp4". They should also cover a manifest path that differs from the zip layout but whose file name matches under videos/, a pack with no manifest at all, and a manifest that fails to parse. In that last case the test should check which mappings still come back. The count tests should pin that "videos" wins over "videoCount" and that a pack without a manifest counts 0.